Generating slide thumbnails in the PPTRemote code leaks GDI+ bitmaps. The previous reflection image and the color copy made before grayscale conversion are never released. Over many slides, memory and GDI handles keep growing. These intermediate bitmaps should be freed once they are no longer needed.

When preload is false, the code reassigns thisImg to the result of ImageEffectsHelper.DrawReflection. The bitmap thisImg held before that is simply dropped. Next, tempImg is created as a new Bitmap, and then tempImg is overwritten with the return of ConvertToGrayscale(tempImg). That orphans the color copy. Bitmaps wrap unmanaged GDI+ resources, so waiting for the finalizer lets them pile up when many slides are processed.

I can't use a using block for the color copy, because tempImg is reassigned. So I hold the color bitmap in a local, convert it, and dispose the local afterward. That only works if ConvertToGrayscale returns a new bitmap rather than its input, which still needs a look.

For thisImg, I dispose the old value before reassigning it. Two things still need checking there: whether thisImg can be null at that point, and whether nothing else still references it, such as a picture box or a cache.

A test should run the non-preload path and confirm the output is unchanged and no disposed image is used later.